Every time the shop opens, it subscribes to the rewarded-video "ad loaded" and "ad rewarded" events and never unsubscribes from the "ad loaded" one. Handlers pile up and can fire on a shop that has already been destroyed. The shop should stop listening to both events once it goes away, so that visiting it repeatedly stays clean.

In its startup method, ShopOverseer loads data, requests a rewarded video, and adds ReadyVideoBtn to OnAdLoaded and AddMoney to OnAdRewarded on AdsManager.instance.rewardBasedVideo. AdsManager is a long-lived singleton, so those delegates outlive the shop. The leave-shop path hides the banner, loads the selected scene, and removes AddMoney. Nothing ever removes ReadyVideoBtn. Each reopening adds another ReadyVideoBtn that points at a dead instance, and any exit that does not go through that method also leaves AddMoney attached.

I'll add OnDestroy to detach both handlers. Unity calls it however the object goes away, whether by scene load or some other route, so it is more reliable than relying only on the exit method. I'll keep the existing removal in the exit method. Removing a delegate that isn't attached is a no-op, so running both removals does no harm. I'll also update the startup comment. A test should open and close the shop several times, then confirm that a loaded ad or a reward calls only the live instance, once.